Undo/redo handlers across view models check the history direction against many different enums, such as PropertyType.OldValue, UndoDataTypes.OldValue, DataType.Old and UndoRedoType.Undo. Every handler should use one shared undo/redo direction, so the check reads the same everywhere and cannot drift out of step with the code that dispatches undo and redo.

In this FMP device view model, the property-history handler decides between restoring OldValue and applying the new value by comparing history.DataType to LorviZa.Enums.PropertyType.OldValue. This happens for both IsAutoRecuction and RotateDegree. Other view models make the same decision against their own enums, for example UndoRedoType.UNDO, UndoHistoryChangedType.UNDO_RECORD and ModifyDataTypes.Undo. One comment even warns that its check is coupled to the condition in UndoUtils. The fix is to move every handler onto the single HistoryType.Undo value, so "undo" means one thing everywhere.

Here the change is just the two comparisons. The else branches that apply the new value stay as they are. This namespace already sits under LorviZa, but HistoryType from LorviZa.Models does not resolve without a new using, which is why the other file in this namespace adds using LorviZa.Models. The producer side must now set DataType to HistoryType. The old enums probably need retiring, and the remaining files need the same swap. A test should undo and then redo a change to IsAutoRecuction and to RotateDegree, and check that the old value and then the new value comes back.